The options screen script has a few small readability problems that make it harder to maintain. The lookup of the info popup child goes through the transform twice for no reason. A GUIText local used to lay out the button titles carries a name that suggests a GUITexture, which is confusing next to the real texture fields. The code that keeps the screen awake sets the sleep timeout with a bare magic number, not Unity's named value. I want these tidied so the code reads clearly, with no change to how the options screen looks or behaves.

The setup code finds the info popup child with transform.transform.Find("InfoPopup"). The transform of a Transform is the same object, so the extra hop does nothing except make a reader stop and wonder whether it was meant to reach a parent or something else. Every other lookup nearby, like the one for "BackBtn", uses transform.Find directly, so trimming it to a single transform matches the rest of the method and returns exactly the same GameObject.

The layout block reuses one local to position the titles of eight buttons: lap, sound, input, info, like, follow, invite and more games. That local is typed GUIText but named titleTxr. In this class the Txr suffix marks GUITexture fields such as lapBtnTxr, soundBtnTxr and infoBtnTxr, while the Txt suffix marks GUIText fields like lapBtnTxt and soundBtnTxt. So titleTxr reads like a texture sitting right beside the texture it is offset from, which is misleading. Renaming it to titleTxt follows the existing convention. The local is declared once and reassigned for each button, so every use in that block needs the new name. I should also confirm that titleTxt is not already used as a field or another local in the same scope, because a clash would either fail to compile or hide a member. The fontSize and pixelOffset maths stays exactly as it is. Only the identifier changes.

I considered splitting the repeated block into a helper that takes a GUIText and a GUITexture, since the eight copies are nearly identical. That is a bigger structural change than this cleanup asks for and adds more to review. I'll leave it for a separate pass and keep this one to naming.

In the per-scene update path, Screen.sleepTimeout is set to -1 so the device doesn't sleep while the options screen is up. Unity exposes this value as SleepTimeout.NeverSleep, and that constant is what sleepTimeout treats as "never sleep". Using the name makes the intent clear without the comment and protects against the raw number being mistaken for a duration. The behaviour stays the same as long as the constant equals -1, which is how Unity defines it. It is worth searching the project for other Screen.sleepTimeout = -1 assignments in other scenes so the style is consistent, but I won't change those here.

None of this should change runtime behaviour, so the main risk is compile breakage: a leftover titleTxr, or a typo in one of the eight assignments. A clean build in the editor catches that straight away. I can't see whether the SleepTimeout type name collides with anything in the project's namespaces, but a build would show that too.

For verification there is little logic to unit test. The check I care about is that opening the options screen still shows the info popup wired up, that all eight button titles keep the same font size and offset relative to their textures across a couple of screen resolutions, and that the device stays awake while the screen is open. A simple play-mode check of the title text's pixelOffset against its texture's pixelInset plus titleInset would pin down the layout if someone later does the helper refactor.